Under Mono, new records added through binding sources (new cari cards, imported cari movements, visits, cash movements, stock movements) are not reliably saved. The TableAdapter Update does not pick them up. Every newly added row must reach the database under Mono, as it already does on .NET.

Today, after filling a row obtained from AddNew, the code calls EndEdit on the BindingSource, for example TBLCARIKARTLARBindingSource.EndEdit(). Then it calls the TableAdapter's Update, or it loops on to the next AddNew. On .NET that commits the pending row into the table. Under Mono the row that AddNew hands back seems to stay in its pending, not-yet-current state. Update then probably never sees it as an added row, and in the import loop the next AddNew may drop it. I keep the BindingSource.EndEdit call and also call EndEdit on the row itself (NewRow, Kayit), so the row is committed directly whatever the binding layer does. Rewriting these paths to use DataTable.NewRow and Rows.Add would also work, but it touches far more code than a single extra call at each site.

The same pattern appears in other forms, so every AddNew site needs the same treatment: the CariKartlar import loop (cek), CariHareketler (drv), CariIslemler (row, yenikayit) and Ziyaret (yeniDr). A test should add a card on Mono, restart, and check the card is still there. It should also import several movements and confirm every row arrives, not just the last one.